In BCGameWorld, two private ad counters are named bannerLoadTime and interstitialLoadTime, and their doc comments call them "load time". They actually count how many times a banner or interstitial ad has been requested. The names and comments should say they are counts, so nobody reads them as durations or timestamps and misuses them.

Right now the banner request path builds an AdRequest, calls View.LoadAd, hooks OnAdFailedToLoad, and then adds one to bannerLoadTime. ShowAds adds one to interstitialLoadTime before it sets up the platform-specific InterstitialAd. The comment there, "加载广告的次数增加", already says this is a number of loads. Both fields only ever go up by one per request, so "Time" in the name and "load time" in the doc comment are misleading. I'm renaming them to bannerLoadCount and interstitialLoadCount and updating the doc comments to "the number of … loads". That is a pure rename and keeps the increment logic exactly as it is.

The fields are private, so any other reads or writes have to be in this same class. I still need to search the class for any other use, such as throttling or analytics reporting, and rename those too. No serialization or inspector binding should depend on the names, because plain private fields aren't serialized by Unity unless they are marked [SerializeField], and these are not. No behaviour changes, so a test only needs to confirm that each request still adds exactly one to its counter.